Callers that set up the dropped-state size and short label must always pass a substring length and a font size, even when they want the usual short label. They should be able to pass just a size. The alpha-dimming call here must also keep compiling and behaving the same after the shared colour helper changes.

Today `ResetUI` tints `colorImg` by calling `AlphaChange` as an extension on `profile._Color`, with `DimmedValue` when dimmed and 1 otherwise. The colour helper is changing in other files, probably so that `AlphaChange` is no longer invoked as an extension on `Color`. So I call it explicitly as `Colors.AlphaChange(profile._Color, ...)` with the same two inputs. This keeps the existing behaviour, where only the alpha moves. I still need to check every other extension-style use of `AlphaChange` in the project and update it the same way.

`SetSizeAndText(Vector2 size, int substringLength, int fontSize)` forces every caller to repeat the same values. I give `substringLength` a default of 1 and `fontSize` a default of 11 instead of adding an overload, so the existing call sites keep working and the XML doc params stay valid. The 1 and 11 defaults are my choice of common values and should be confirmed against existing callers. A test should check that a call with only a size stores 1 and 11, and that the dimmed alpha matches `DimmedValue`.